Several request paths in the HTTP client fail in ways callers cannot handle. A PUT that carries a body fails before it is sent. A POST that carries both headers and a body fails too. When no reply arrives at all, for example a refused connection or a timeout, the code crashes on a missing response object instead of reporting the usual "请求服务器出错" failure. When a server error reply has no JSON body, glaccount throws instead of returning a failure message. These requests should go through, or fail with the same clear message the other paths use, and tests should pin that down.

In the non-HKJCXB branch, the request client writes the POST body before it sets the headers. Adding a header after GetRequestStream has opened the stream throws, so a POST with entries in HeadDataDic and PostDataDic cannot work. The PUT block has a related ordering fault. It calls SetPostData while Method is still "GET" or "POST" and switches to "PUT" only afterwards. From a plain GET there is no request stream to write to, so a PUT with a body fails. In the WebException handler, ex.Response is dereferenced with no check. When nothing came back, that throws, and the real cause is lost.

The fixes follow from these orderings. I call SetHeadData before the POST body in the non-HKJCXB branch, which already matches HKJCXB. I set Method to "PUT" before SetPostData. In the WebException catch, a null Response becomes a thrown Exception with "请求服务器出错" and the original exception kept as the inner one. That matches what the comment says the other overloads report. I'd rather throw that plain message than return a made-up response object, because callers already expect this text.

In the glaccount path, parsing a non-JSON error body escapes the catch. Wrapping the parse and the msg handling in their own try keeps the WebException text, probably "请求服务器出错" here, and still returns the failure. An empty msg still behaves as before. While I'm in the HKJ form code, values should be URL-encoded so that & or = stays inside one field. The new test doesn't exercise that case, so it still needs a look.

The tests should cover the cases separately. A PUT to the disabledStatus URL with a body should reach the server and come back with message "未授权". A POST to findCardNoBySn with empty appKey and appSecret headers, a productSn URL value and a body should return result true. A request to the HKJ domain on port 1, where nothing listens, should throw System.Exception with "请求服务器出错". Finally, glaccount called with a body that is not JSON, "1403 原材料", should return "请求服务器出错" rather than throw.